On high-DPI displays the app reads the primary screen size too small. At 150% scaling, a 1920 x 1080 monitor is reported as 1280 x 720. Whatever is built from that list gets sizes that don't match the real screen. It should use the screen's actual pixel dimensions.

The method fills arrayList_ from System.Windows.SystemParameters.PrimaryScreenWidth and PrimaryScreenHeight. It only uses them when both are greater than 100; otherwise the list it returns is empty and AddRange adds nothing. Those properties are in device-independent units, not pixels. On any display scaled above 100%, the values come out divided by the scale factor, so the screen-sized entry is too small. I want to keep SystemParameters and multiply by the system DPI scale. VisualTreeHelper.GetDpi on a fresh DrawingVisual gives the system DPI without needing a live window, so the method creates a fresh DrawingVisual for that.

Products of a fractional DIP reading and the scale factor can land just off a whole number in floating point, so I round with Math.Round to keep exact pixel sizes. The "greater than 100" check now sees pixel values. On a scaled display that is slightly looser, which is harmless. A test should check that at 100% scaling the numbers don't change, and that at 150% a 1280 × 720 DIP reading becomes exactly 1920 × 1080. Callers that later treat these values as DIPs probably need a look.